When a user opens the BOM list search through Get_BOM with several rows allowed, picks two or more BOMs from the results and presses Compare, the comparison window needs to list each picked BOM under its own BOM_ID, with the matching part label in its details. Nothing in the suite checks this multi-pick path today, so rows could come out mismatched or go missing without anyone noticing. I want a regression test that pins down the expected listing, including its order.

The existing search tests in this class cover single picks. One of them ends by asserting that exactly one row is listed. The multi-select flow through Get_BOM is different. With BOMCategory.BOM_LIST and the multi flag true, frmBOMDisplay opens, the user selects several result rows in gridViewSR and clicks tsbtnCompare, and a frmBOMComparison then shows the picked BOMs in gcBOMInfo. No test currently confirms that each listed row pairs the right BOM_ID with the right part label.

I'll drive it the same way the other tests do, through the Ui harness's OnDialog hook. Each form's actions get queued with BeginInvoke so they run once the modal loop is up. I'll reuse SearchTests.Find and SearchTests.Click.

The setup creates two BOMs under a unique prefix from Db.NextId, so other data can't leak into the results. I insert "Z" before "A" on purpose. If the listing just followed creation order or id order, the expected order of A first and then Z would fail. Selecting row 1 probably extends the current selection instead of replacing it, so both results end up picked, but that still needs a look in the grid helper.

In the comparison form I'll read the DataView rows. For each row I take BOM_ID and the first word of BOM_DETAILS, which I expect to be the part number. I'll catch any exception into a string so it surfaces as an assertion failure rather than a hang, and always close the form.

The test asserts three things. No error occurred. A listing was captured; if it wasn't, the failure message shows ui.Seen so I can tell which dialogs appeared. The listing equals exactly "idA prefixA" followed by "idZ prefixZ". Nothing in production code should need to change for this test.